A pooled enemy that is spawned again comes back still dead: it keeps its used-up life and destroyed state, so it cannot die or pay out score a second time. Also, killing an enemy before it has fired any shot throws an exception. Both should work cleanly.

EnemyBase sets destroyed = false only in Start. A pool reuses the same object rather than making a new one, so a respawned enemy keeps its drained life and its destroyed flag. Its next death then probably never counts or scores. I want to record the starting life once, in Awake, and restore life and destroyed in OnSpawned. That hook runs on every spawn from the pool. Resetting in Start would not help, because Start does not run again on reuse. Separately, EnemyShooter.Destroyed calls SendMessage on cachedShoot whenever destroyedMessage and sendMessageShoot are set. If the enemy dies before its first shot, cachedShoot is null and that call throws. A null check on cachedShoot fixes this.

The test takes the despawned enemy and sets its life to 1 and its cachedShoot to null. It then spawns a copy from the "Enemy" pool twice. Each time it runs "1 Fire" and "15" and asserts the copy is inactive afterwards. It checks that the score totals 500 + 500 * 1.5 + 500 * 2, which means both respawned deaths pay out. It also captures stderr and asserts that no "Exception" text appears.